The delegate type behind BulkImportViewModel's close-window event is named CloseBulkImportWindowEventEventHandler, with "Event" doubled. The name reads like a typo and is awkward to use at every place that subscribes. It should be renamed to the plain, conventional form without changing behaviour.

BulkImportViewModel declares an internal delegate, CloseBulkImportWindowEventEventHandler, and an internal event, CloseBulkImportWindowEvent, of that type. This class wires CloseBulkImportWindow to the event when it sets up the bulk import window. It unhooks it again when it closes that window, just before calling Close on it. Both places build the handler explicitly as new BulkImportViewModel.CloseBulkImportWindowEventEventHandler(...). The doubled "Event" is just a naming slip. I rename the delegate to CloseBulkImportWindowEventHandler and keep the event name and signature the same.

Both of these sites spell out the delegate type, so each needs the new name or the build fails. I could switch them to method-group syntax, which would avoid naming the type at all. I keep the explicit constructor here to stay close to the existing style and keep the change to a rename. Subscribe and unsubscribe must match so the -= still removes the handler.

The delegate is internal, so other references are probably limited to this assembly. I still need to search the project for the old name. No behaviour changes, so a build is the main check. A test, if one is wanted, should confirm that raising the event still closes the window.